The game test for obstacle hits only covers the barrier damaging the player. It never checks that each obstacle type reacts correctly when hit: the barrier disappears, the barrel plays its particle effect, the car spins, and the cone is thrown. A broken hit reaction could slip through unnoticed. Add test coverage for these per-type reactions. Also make the check that the credits line shows the updated cash less timing-sensitive.

Right now the test hits a barrier, checks that its Health drops to 0 and that the player's health is unchanged, then moves on to the enemy and bounty section. The obstacle-specific whenHit behaviours are never exercised. I plan to clear the scene and use the ObstacleManager on the main camera to call SpawnAt four times, at z = 40, 45, 50 and 55. Then I collect every Obstacle from Host.Objects() and assert the names come back in order: Barrier, Barrel, Car, Cone clones. That assertion depends on SpawnAt probably cycling through prefabs in that order, which I should confirm. Pinning the order guards the index-based checks that follow. After calling DoHit on each and waiting 0.1, I expect the barrier and barrel to be inactive and the car and cone to stay active. I also expect the barrel's hitFx to be playing, the car's rigidbody y velocity to be 3 with transform.up.y below 0.5 (it has tipped over), and the cone's eulerAngles.x to be 0.

A separate problem is the final credits assertion. It reads `output` captured before the bounty's cash update is guaranteed to reach the HUD, so it can race. Instead I will match against the text returned by More("wait 0.1"), so a frame passes and the HUD reflects PlayerData.cash.